When ApiRoot is left empty or unset, the OData route comes out as "/v4{db}/{**query}", so a request like /v4/mydb/... does not reach the database endpoint. The default should behave like a configured root and produce /v4/{db}/.... Separately, when the service runs behind a reverse proxy, the addresses it builds from requests should reflect the forwarded client, scheme and host.

Today GetApiRoot returns a bare "/v4" when the setting is empty or missing. Only a configured value goes through FormatRoot, which adds the trailing slash. The endpoint setup joins the root straight onto "{db}/{**query}", so the default produces "/v4{db}/{**query}". That pattern swallows the slash into the database name or fails to match. The request handler also builds its service root as GetApiRoot() + apiName + "/", so the default root leaks a missing slash there too. I could special-case the joins at each call site. It is cleaner to send the default through FormatRoot as well, so every caller gets one normalized form. The endpoint comment then needs rewording to describe "/v4/{db}/{**query}". A test should pin that an empty setting, a missing setting and an explicit "/v4" all yield "/v4/", and that a request to /v4/somedb/... routes with db bound correctly.

For the proxy case, I am adding UseForwardedHeaders early in the pipeline, before static files and routing. That way the request scheme, host and RemoteIpAddress are rewritten before the handler reads them for its service-root URL and client address. The forwarded-header options, meaning which headers are accepted and which proxies are trusted, probably still need a look in service configuration. Otherwise the middleware may do nothing.